Importing an agriculture and forestry works statement mishandles common temporary cost sections that contain more than one item group. When a second group without an item code, such as 安全施設 with its 交通誘導 line, follows 運搬費, it has to be stored correctly for each code variant the test runs (1, 6 and 7). Rows without a code, such as the 共通仮設費計 total, must not be stored. Unit names on construction breakdowns also keep stray padding, so the test has to TRIM them in SQL. Stored data should be clean and complete.

In the row classification loop, the item price code is tested with plain `itemPrice1.Substring(0, 1)` for "K" and again for "施". The check for an empty code under `_NourinFlg` sits between those two. It sets `aFlg = 6` and clears `_SkipFlg` for any row whose code is empty. A blank code probably reaches the "K" test before that branch. A plain Substring on an empty string throws, so a second uncoded group heading can break the import. The empty-code branch also ignores `_SkipFlg`. A row with no code that arrives while skipping is in effect, such as a section total, is then recorded as a level-6 detail line when it should be dropped.

I route both first-character checks through `CommonFunctions.Substring`. That helper probably tolerates strings shorter than the requested length, but I should confirm it. I keep the order of the branches and do not add a separate length guard. That keeps the existing precedence of "K" over the Nourin rule and over "施". I add `AndAlso Not _SkipFlg` to the Nourin empty-code branch so that uncoded rows under an active skip store nothing. The alternative is to match total rows by text such as "計". That would be brittle across the sheets, and the skip flag already marks that state.

The unit-name padding is a separate problem. Every place where the breakdown parser assigns `KoujiUchiwake.TaniName` copies the raw split token. I trim at each of those assignments rather than at insert time. That keeps the object itself clean for any other consumer. There are several branches by token count, and each needs the same trim. If one is missed, the padding comes back only for some row layouts.

The fixture gains 安全施設 with a 1 式 quantity row, an indented 交通誘導 line and a 警備員 10 人日 detail carrying S0003. The total, 純工事費 and 工事価格 rows move down by four. The expected `wk_kj_uchiwake_k` rows then depend on the code under test. For code 1, 安全施設 becomes a detail line in block 1 with meisai 2, and 交通誘導 gets meisai 3. For codes 6 and 7, the indentation makes it a heading that opens block 2 with meisai 0, and 交通誘導 is meisai 1 there. A short comment in the test should state this split so the `If(c.Item1 = "1", ...)` does not look arbitrary.

The test should also pin down that 共通仮設費計 and the rows after it produce no extra `wk_kj_uchiwake_k` entries, which the exact four-row expectation does. For `wk_kj_sekouchiwake`, I drop the `TRIM` from the query so the assertion checks that the stored unit is already clean. This fixture exercises that table, but it probably does not cover every token-count branch of the parser, so those branches still rely on the trims being applied consistently.